When subset files are uploaded, the "WF" lookup matches any name that starts with "281_WF", and "281_WFItem" files match too. If a WFItem file comes first in the list, it gets read as type "WF". Each file should be loaded only under its own type.

Right now the WF step calls xLst.Find with a predicate that takes the first file name longer than six characters whose first six characters equal "281_WF". "281_WF" is a prefix of "281_WFItem", and Find returns the first match in list order. So which file gets passed to SSs.xReadFileByType as "WF" depends on directory order. The old comment even says the two prefixes are looked up separately, which is not what the predicate does. The fix is to add a condition that rejects names starting with "281_WFItem", so those are left for the WFItem step further down. I could instead sort the list or match a longer prefix, but the WF file's exact naming past "281_WF" is probably not fixed. Excluding the known longer prefix is the smallest change that stays correct.

The same Find appears in another upload routine, so both get the same exclusion and the same comment. A test should use a list where a "281_WFItem…" file comes before a plain "281_WF…" file and check that the WF step picks the plain file. It should also check that a list with only WFItem files gives no WF match.